Changing a single item of a separator-split setting (for example setting the second element of "1;2;3") does nothing at present. The setting keeps its old value in memory and in the XML file. Item setters on settings should really update the stored string.

Right now set_ValueItem and set_ValueExternItem copy RawValue or RawValueExtern into temp and call TConvert.set_Split(temp, i, value). Then they write temp back. Strings are immutable, and set_Split calls SetSplitStringItem but throws away the string it returns. So temp is still the original value, and the write-back stores the same value again. The fix is to make set_Split take the string by ref and assign the result of SetSplitStringItem to it. I could instead change it to return a string. But the get_/set_ pairing reads like indexer accessors, and a ref parameter keeps that pairing while making the change visible to the caller. Both set_Split overloads change, the char-separator one and the standard-separator one. The copy in the other namespace with the same signatures has to change too. Any other callers of set_Split will then fail to compile until they pass ref, so that breakage makes them easy to find, and each one still needs a look.

A test should load an XML key "1;2;3" and set item 1 to "5". It should check that the XML attribute becomes "1;5;3". Setting extern item 2 to "7" should then give "1;5;7". An in-memory key changed at item 0 should read "4;2;3".